The "read until the buffer is full or the stream ends" loop is written out several times: in the PDF parser (as a private helper), in the PNG predictor's row reading, and in the stream-to-byte-array helper. I want one shared implementation, so every spot handles short reads the same way and future fixes happen in one place.

The parser has a private static readFully that loops on Stream.Read until the buffer is filled or Read returns zero or less. It is used when the parser loads the tail of the file to search for startxref, and when it copies a byte range after setting m_stream.Position. The same loop also lives inline in the Streams helper that turns a whole stream into an array, and in the PNG predictor. I am adding a public ReadFully extension on Stream in the Streams namespace. The parser calls m_stream.ReadFully(...) and its private copy goes away. The predictor file needs a using for BitMiracle.Quaralix.Streams.

Behaviour must not change. Reading starts at the current position. If the stream ends early, the rest of the buffer keeps whatever it already held. The predictor relies on that, because it decodes rows with a zero tail. A test should feed a stream that returns one byte per Read and check that the buffer fills completely. It should also check that a stream which is too short leaves the tail untouched, with no exception.